The invalid-clause tool still refers to the evaluation-factor model `PrjEvalFactors` under `BaseModel.EvaluationFactors`. That model is now provided by the separate evaluation-factors models library, and the data item list type now lives in the template models library. The global controller should use the relocated types so the project builds against the reorganised shared libraries.

`GlobalControl` keeps a private `_evaluationFactors` field and a public `EvaluationFactors` property, both typed as `BaseModel.EvaluationFactors.PrjEvalFactors`. The getter never returns null: it creates an empty instance when the field is null, so assigning null resets it. The shared models have been split out, so these references now point at the old location. The same goes for the `DataItemList` that the file picks up through its `BaseModel.DataItems` using. The interop and common startup code deserialize `PrjEvalFactors.xml` into `GlobalControl.Manager.EvaluationFactors`, and those call sites move to `EvaluationFactorsModels.EvaluationFactors.PrjEvalFactors`. The property type has to match them exactly, or the assignment won't compile.

I'm fully qualifying the type instead of adding a namespace using. This file still imports `BaseModel`, and the short name could become ambiguous. For `DataItemList`, a using alias that points at `MinTemplateModels.DataItems.DataItemList` pins the type without touching the code that uses it. The lazy-create behaviour stays the same. A test should check that the property never returns null and that deserializing with the "PrjEvalFactors" root still round-trips into the new type. I'll also search for any other remaining references to the old `BaseModel.EvaluationFactors` location.